The location-storage form decides between the primary connection and the secondary one by reading the stock switch setting. The project now uses the control switch setting for that choice. This form has to read the same setting as the rest of the application. Otherwise its shelf-location inserts can land in a different database from the one the other forms and reports use.

In frm_Product_ad_Location_Storage_ALL there are two loops that insert rows into TB_Location_Store. Each loop builds its SqlCommand on Cn when My.Settings.Swicht_ConnectionString_Stock is empty and on Cn2 otherwise. Many other forms make this same choice. Across the project the decision is moving to Swicht_ConnectionString_Control, and M_cdreport's Cn_Report2 is now built from the *_Cn_Control server, database, user and password settings. If this form keeps testing the Stock key, the control switch could say "secondary" while this form still writes through Cn, or the reverse. The inserts would then go to a database the reports are not reading.

The simplest fix is to swap the setting name in both branches and leave the Cn/Cn2 choice and the SQL unchanged. I could pull the choice into a shared helper like frm_Product_Select_ad's CreateCommand, but that is a larger refactor. Here I only want the form to agree with everything else. The comment above the first branch still talks about a "stock connection setting", so it needs rewording. I should also check whether Cn2 itself is built from the Control settings. A test should set Swicht_ConnectionString_Control empty and then non-empty, and confirm that the inserts use Cn and then Cn2.